The extra-releases report form (the one calling Relatorios.DtRelLiberacoesExtras) is still a standalone form. It fills its own classification, person and class combos in a Load handler, reads its own date masks, and closes itself from its own Cancel handler. The other report forms are moving onto a common report layout, and this one should match them in how it looks, translates and validates. The report it produces, its filters and the choice between start date and end date must not change.

Right now frmREL_LIBERACOES_EXTRAS handles MyBase.Load. It translates the screen, fills cboCLASSIFICACAO, cboPESSOA and cboTURMA, and sets cboTIPO_DATA to the first option. On OK it passes mskDATA_INI and mskDATA_FIM into LePeriodoOpcional and TextoPeriodo, and it carries its own btnCANCELAR_Click that closes the form. All of that is the same plumbing the sibling report forms repeat, such as the blocked-extras, access-summary and history forms, and those are moving to inherit frmRELATORIO.

I will make this form inherit frmRELATORIO as well. Only cboTIPO_DATA is specific to this report, so I declare it as a Friend field built with Escolha(130, "Data inicial", "Data final"). The constructor then lays out the rows in order: Linha("Data", cboTIPO_DATA), then Periodo, Classificacao, Pessoa and Turma, and finally Monta with the title "Relatório - Liberações Extras". The Load handler and the Cancel handler go, on the assumption that the base handles translation, filling the combos, the default selection and closing. I should confirm that Escolha selects index 0, because the old code did that explicitly. btnOK_Click stays, but it calls LePeriodoOpcional(inicio, fim) and TextoPeriodo() without passing controls. The optional-period behaviour stays: an empty start date still gives an empty subtitle. The designer file probably needs its controls removed so they don't clash with the base members.

To test, open the form and check that the combos are filled and that "Data inicial" is the default. Check that an empty period still runs the report, that a filled period shows the period subtitle, and that Cancel closes the form.